The direct-sales product list action in the mobile web store's Ajax area crashes with a null reference when a request carries neither a valid catalogue number nor a keyword, or when the search finds nothing. Such a request should return a normal empty listing instead. That means zero pages, the search term still logged with a count of zero on the first page, and no coupon processing. Users who open the list without search terms should see an empty page rather than an error.

At the moment the action reads searchResult.TotalProduct for pager.SetPages, and again when it passes the count to GetSearchKeyValue on the first page. It also calls searchResult.Products.All when it builds the coupon data. The old comment admits the assumption: it relies on SearchDirectProduct having set the product view on every path that does not jump out. That assumption fails. searchResult stays null when there is no usable catalogue number or keyword, and probably also when the search returns nothing. All three places then dereference null.

I want to treat a null searchResult as "no products" at each use rather than build an empty view model earlier. This keeps the search method's contract as it is. It also means I don't have to guess the view model's constructor or other fields. The pager gets 0, and the keyword log records 0 hits, so a search that found nothing is still recorded on page one. The coupon loop gets a null guard. The existing comment already says that with zero products the coupon lists stay null, so skipping the loop on null has the same effect. The later code that reads those lists, and the view itself, still need a look for any other searchResult uses. A test should call the action with an empty cbnumber and keyword and check two things: that it returns without throwing, and that the pager ends up with 0 pages. A second test should cover a search that matches nothing.